The store tests reach the test-only "purchase paid" hook through the purchase manager's singleton instance, and one test also asserts an internal static flag on the video popup. With the test harness being tightened, these tests should check only what a player can actually see.

Today the paid helper in StoreTests raises a paid result by going through SA_Singleton<UM_InAppPurchaseManager>.instance. That relies on the singleton being created just for the test. The hook is probably becoming a static member on UM_InAppPurchaseManager, so the helper has to call it on the type. The close-start-pack test clicks close, checks that the Startpacker clone is gone and that PopupVideo appears, and then also asserts AdsviewVideo.isCoin. That last check looks at an internal static field rather than at anything visible. The harness around it is narrowing in the same direction. click now runs only public instance methods on shown objects, set only writes public static fields, and send only forwards the AppLovin callback.

I am dropping the isCoin assertion rather than exposing the field. The popup appearing is the outcome a player sees. Whether the coin reward follows from that video probably needs its own check through visible state. The coinsAreGrantedOnlyWhenThePurchaseIsPaid test should still pin down that coins arrive only after the paid hook fires.